The timeline server's rule for merging a camera's nearby records has no test. Records that start within 30 seconds of the current block should join it. A short record, or one of the same event, extends the block. A long record of a different event cuts the block at the 30-second mark and continues from there. A later record starts a new block. Without a test, a refactor of the timeline service could silently change how the viewer draws recorded spans. The wanted outcome is a test over the real WCF service that fixes this rule.

The test suite already talks to the running service through a compiled client snippet via RunClient, with a ChannelFactory over NetTcpBinding. It seeds the SQLite databases with AsdbServiceFixture.Execute. I can follow that pattern. I insert rows into T_TTIMELINE_INFO in astldb.db for one recorder (127.0.0.3, port 80, channel 1, camera 7). Then I call GetTimeLineInfo over a window wide enough to cover every row. Each returned binary block gets decoded with TimeLineInfoResult.FromBinary and printed as start-fin times. Asserting on printed strings keeps the check independent of how the blocks are encoded.

The data has to hit each branch of the rule once. The first group is 10:00:00–10:00:10 (event 0), then 10:00:20–10:00:25 (event 1), then 10:00:28–10:01:00 (event 0). The event-1 record is short and starts within 30 s, so it extends the block. The last record shares event 0, so it stretches the block to 10:01:00, and the group collapses to a single 10:00:00–10:01:00 span. The second group is 10:05:00–10:05:10 (event 0), then a long 10:05:20–10:06:00 (event 1). That record has a different event and is long, so the block should be cut at 10:05:30 and a new one should run 10:05:30–10:06:00. The gap between 10:01:00 and 10:05:00 checks that a later record starts a fresh block.

To save repeating the date, I write the times short and expand them with a Replace on the quoted hour prefix. Where the exact threshold for "short" lies, I leave to the service. The test only pins the outcomes these rows produce.